The dragon (unit 6301) is defined as part of the player's army, but no building in the starting town trains it. The dojo and the workshop cover the samurai, archer and catapult, so the dragon can never be obtained. Players need a building in the starting town that hatches the dragon from an egg, shows it once it is ready, and hands it to the war temple when tapped. The war temple's unit list should then offer the dragon alongside the other three units.

Today the starting town's ItemsRoot ends up with 25 children. The war temple's ItemsGrid lists three cards: Samurai, Archer and Catapult. The producers built on UnitsProducerController follow a known cycle, which the workshop test exercises: apply, produce for a while, show the finished unit at an anchor, then tap to deliver it to the war temple. The dragon has no producer in that cycle, so the army defined in UnitSettings cannot all be trained. I will add a dragon nest to the town's initial grid items and its view definition rather than write a one-off spawning path. That lets the nest reuse the same producer controller, the same states ("Producing", "Waiting") and the same build action, which for this unit is "build-6301".

Adding the nest changes several counts in other suites. The initial grid items go from 19 to 20, the populated grid from the backend goes from 23 to 25, and ItemsRoot goes from 25 to 27. The extra two beyond the nest itself are probably the nest's own child objects, which still needs checking. The war temple grid grows to four cards, and the new card is named "Dragon". A settings test should also require that every non-enemy, non-hero unit has a "build-<code>" action on some units producer in the town. That way a missing producer fails early.

The town test must pin down the whole cycle for item 22. Tapping the nest and its btnApply puts the nest in "Producing" and shows dragonEgg1(Clone). After 40 seconds the egg is gone, and a TownDragonUnitController sits under the nest parent's unitAnchor. Tapping the nest and waiting 5 seconds returns it to "Waiting" and leaves one unit of 6301 in stock.